When an endpoint whose stored bytes map to a classic device type is loaded into the control, the generic and specific class bytes it had are not kept. They get overwritten with the type's default bytes. Loading an endpoint should show exactly the classic generic and specific classes that were stored.

Right now, for a classic type, the code detaches DeviceTypeSelected and calls SetClassicTypes with the stored generic and specific bytes. It then reattaches the handler. The device type itself is selected later in the method, after the handler is back. That selection really changes the type, so SelectionChanged fires and DeviceTypeSelected runs. It probably resets the generic and specific selections to the type's defaults, which undoes what SetClassicTypes just set.

The fix is to set deviceTypes.SelectedItem to deviceType inside the detached block, before SetClassicTypes. The later selection then finds the same item already chosen, so it probably raises no change and the stored bytes stay. I'll update the comment to match. A test should load an endpoint whose classic bytes differ from the type's defaults and check that those stored bytes are still selected. Non-classic types take the normal path unchanged.